The "cancel last order" action in the day-order grid sometimes picks the wrong order. It treats whatever sits in the first grid row as the newest order, so when the rows are in a different order (for example after the user re-sorts a column, or when order numbers do not sort as expected) it can cancel some other order. Cancelling should always target the order with the highest order number. Separately, old "合计" totals rows are not always cleared before a new total is added, so stale or duplicate totals can appear.

Right now CancelLastBil sets i to 0 and reads Status and the other cells from dgDayOrder.Rows[0]. That is only correct if the grid is in " OrderNo desc " order, which the load code sets on the DefaultView and documents with a comment saying CancelLastBil depends on it. But the user can re-sort the grid, and OrderNo may well be text, in which case a descending sort is lexical and not numeric. I'd rather not rely on display order at all. I'll scan every grid row, parse OrderNo with long.TryParse after trimming, and keep the index of the largest value. Rows that fail to parse, probably including the totals row, are skipped. If nothing parses, i stays 0, so the old behaviour is the fallback. The sort can stay for display, and its comment needs to say CancelLastBil no longer depends on it.

The totals cleanup has its own bug. In the else branch it walks dataView forward and calls dataView.Delete(i) when Time is "合计". Deleting shifts the later rows down, so the next row is skipped. It also only sees rows the view currently exposes, and it never runs when the first branch removes the last row. I'll make the sweep unconditional and run it over dataView.Table.Rows in reverse. It skips rows whose RowState is Deleted, since reading a field on those throws, and deletes the matches with Rows[i].Delete(). Walking backwards keeps the indices stable.

Tests should check three things. Cancel must act on the highest OrderNo whatever the grid sort, including numbers with different digit counts. A grid without any parseable OrderNo must fall back to row 0. After recalculation, at most one totals row should remain, even when several were there beforehand or the first branch has already run.